In the history scene, the km and mile unit buttons do not reflect the configured distance unit. Their visibility is driven by the wrong setting. As a result, the wrong button can be showing and distance and speed summaries can come out in the wrong unit. The visible button should follow the real unit setting.

While SceneHistory finds its child RectTransforms, it sets up the unit buttons. For ButtonUnitKm it stores the button as DetailPanel and activates it when ConfigManager.GetWeekSectionAlias().Unit equals 0. For ButtonUnitMile it stores the button as AudioOutputRect and deactivates it in that same case. The comment says exactly one of the two buttons is active, km when the unit is 0. The value being checked is wrong: the unit choice is probably carried by the Trailer field. The neighbouring summary code is also moving its mileage and speed checks onto Trailer, so I switch both button checks to GetWeekSectionAlias().Trailer. Both checks must read the same field, or both buttons could end up active, or neither.

DetailPanel.gameObject.activeSelf feeds ConvertMilesToKmAlt, so this choice decides which unit the summaries use. The test now loads the config data through ConfigManager.EnsureDataLoaded() before building the scene. It then clicks ButtonUnitKm and expects "61.5 Miles", which pins down which button starts out active. The mileage and speed text should also be checked for both states.